The square menu's tool modes and device kinds go by several names in different handlers. The same point, lasso and rectangle selection, eraser, magnifier and stylus device appear under different spellings depending on which event handler you read. This makes the stylus, touch and mouse paths hard to compare, and it makes it easy for a check to miss a mode it was meant to cover. Every handler should refer to each mode and device kind by one agreed name, with no change in how pens, fingers or the mouse behave.

The stylus-down and stylus-up handlers in this file branch heavily on squareMenu.squareMenuControl.Mode. The digitizer-pen path drops objects left over from a finger selection unless the mode is SelectionShape, Selection or SelectionFreehand. The finger-selection path restores previousMode unless the mode is one of those same three. The large-pad path re-runs point selection on localSquareMenu for those three. The stylus-up switch has separate cases for Selection and SelectionFreehand. The rest of the project names the same concepts differently: SELECT_RECT and SELECT_FREEFORM in one place, SELECT_WITH_POINT and SELECT_LASSO in the mouse-leave handler, PointSelection, RectSelection and LassoSelection in the selection submenu. Device kinds have the same problem. This file asks RetrieveSquareMenu for DeviceType.StylusPen, while the stylus-down handler elsewhere passes DeviceType.StylusTouch.

The cause is naming drift. Nothing forces the spellings to line up, so each handler grew its own. I am settling on one vocabulary across the SquareMenuMode and DeviceType references. For selection that is PointSelect, RectSelect and LassoSelect, which matches the SelectMode values the submenu already switches on. For erasing it is EraseMode for stroke erase and AreaEraser for area erase, plus Magnifier, and Stylus for the device kind. In this file that means replacing Selection with PointSelect, SelectionFreehand with LassoSelect, Magnify with Magnifier, Eraser with EraseMode, and every StylusPen argument with Stylus. SelectionShape, selectarea and NoOperation keep their names. The SquaremenuMode.multiTouch case also stays as it is.

I considered adding aliases so the old and new names could live side by side. I rejected that because it keeps the ambiguity that caused the problem and lets new code pick either spelling. A single rename at every use site is mechanical and easy to review. The compiler flags any reference I miss.

The risky spot is the device kind. Before I fold StylusPen and StylusTouch into one Stylus value, I need to check how RetrieveSquareMenu and whatever keys menus by device treat DeviceType. If any lookup, dictionary key or menu-creation branch distinguished the two, merging them would change which menu a pen gets. That would be a behaviour change, not a rename. I also need to confirm that Eraser here and ERASE_STROKE in the mouse path really were the same stroke-erase mode before both become EraseMode, and that ERASE_AREA maps to AreaEraser and not to it. The Magnify check in the active-pen handler gates digitizer handling for the magnifier and selectarea modes, so Magnifier must be the same mode the menu sets when the magnifier is chosen.

Beyond this file, the stylus-down handler, the mouse-leave handler and the selection submenu setter all need the same renames. That is also where the IndicatorType alias import is dropped, and any usage-log calls that record a mode value move with it. Anything that persists or logs mode names as text probably needs a look too, because stored values or reports could rely on the old spellings.

Tests should confirm that behaviour is unchanged. A digitizer pen in a non-selection mode still clears finger-selected objects, and one in point or lasso select does not. The stylus-up switch still reaches the point-select and lasso-select branches, including the text-box edit switch. Finger selection on the large pad still restores previousMode only outside the three selection modes. Point selection still re-runs on the shared local menu. A pen and a touch stylus still get the same square menu they did before.